Importing a CAMT.053 bank statement fails entirely when any entry has no additional transaction information (AddtlTxInf). Such entries should still be read: use the unstructured remittance text as the description when it exists, otherwise leave the description empty. One incomplete entry should not block the whole import.

Right now GetDescriptionFromEntry selects ./c:NtryDtls/c:TxDtls/c:AddtlTxInf and dereferences the result with the null-forgiving operator. The existing comment already says it: when that node is missing, the access throws and reading the whole file aborts. Banks often put the payment description in RmtInf/Ustrd instead, so this is probably common in real statements and not a rare corruption.

I'll keep AddtlTxInf as the first choice so descriptions that already come through don't change. If it is missing I fall back to RmtInf/c:Ustrd under the same TxDtls path, and if neither exists I return "" instead of null, so callers that expect a string don't break. One case I'm leaving as is: when an entry has several Ustrd lines, SelectSingleNode takes only the first. A test should pin down all three outcomes: AddtlTxInf present, only Ustrd present, and neither present, where the file still imports and the description is "".